After VDM restarts, MCP sharing serves only the schema that was captured when sharing was set up. A newer schema that refresh_schema fetched from the live provider is lost, so clients see stale schema until someone refreshes again. The refreshed schema should survive a restart.

At startup, VdmMcpDesktopSharing takes the runtime settings, including KnowledgeRoot, configures the application service, and hands the captured snapshots to server.SchemaService.ReplaceSnapshots before the listener starts. The refresh path in VdmMcpApplicationService is now meant to save and verify the snapshot under the Knowledge root when persistence is enabled. Startup never reads that saved copy back, so get_connection_info after a restart reports the captured schema instead of live_provider_schema.

I want to swap each captured snapshot for the saved one before ReplaceSnapshots runs, so it is in place before the listener accepts calls. I look it up through VdmMcpSchemaCache.Load, keyed on the Knowledge root, ConnectionId and ProviderType, and keep the captured snapshot when nothing is found. I only do this when KnowledgeRoot is a fully qualified path, so an empty or relative root is ignored. What Load does with a missing or corrupt file still needs a look; I expect it to return Nothing. The test starts the server twice. The first run calls refresh_schema. The second only reads, and should still report live_provider_schema.